The duplicate-ID fixer only works on Windows. Under Mono on Linux or macOS it never finds the data/profiles folder next to the executable, so it tells the user to move the file and quits. It should find and fix profiles on any platform while still leaving the default profile untouched.

Right now every path is built by gluing strings together with hard-coded backslashes. That applies to the profiles folder from AppDomain.CurrentDomain.BaseDirectory, the "default" folder used in the skip check, and each profile's character.json. On Unix a backslash is an ordinary filename character, not a separator. So Directory.Exists(accountsf) is false and the program stops at the "Put this file where you have server executable" message. If it did get further, the default check would never match, and the default profile would be rewritten. I'll switch all three to Path.Combine. It uses the platform separator and handles whether BaseDirectory ends with one. I'd rather do that than swap in forward slashes, which would only move the problem elsewhere.

The default skip is an exact string comparison against the entries in accs. Those probably come from Directory.GetDirectories(accountsf), so they should carry the same separator Path.Combine produces, but that is worth a look. The test should run the built exe under Mono in a fresh folder. It should set up profiles containing duplicate _id values, including one copied three times, plus a default profile that also has duplicates. It needs to check several things. The earlier copies are renamed to "duped" plus digits, the last copy keeps its ID, and children between copies are relinked. The default file stays byte-for-byte the same. The output includes "Found Duplication:" and "Fixing finished", and the exit code is 0.